The fake proxy in the tests handles one connection at a time and answers only one request per connection before closing. Clients that keep connections alive, or open several connections at once, can stall or lose requests. The proxy should serve concurrent and keep-alive clients reliably, so that the tests stop hanging or failing intermittently.

Right now the proxy loop accepts a client, reads the request line into `requested`, skips headers until an empty line, writes a 200 with `Connection: close`, and disposes the client, all before it accepts the next one. If an HTTP client opens a second connection while the first is still open, that connection waits in the backlog behind it. If the client sends a follow-up request on a reused connection, that request is never read. Also, `reader.ReadLine() != ""` loops forever on end of stream, because ReadLine returns null there.

I'll hand each accepted client to its own `Task.Run` so the accept loop goes straight back to accepting. Inside, I'll loop over request lines until ReadLine returns null, which serves keep-alive clients. Header skipping will stop on `string.IsNullOrEmpty`, so a dropped connection ends the loop instead of spinning. Since connections are now reused, I'll drop `Connection: close` from the answer. `requested` now gets items from several tasks at once, so it needs to be a thread-safe collection, and I still need to check that it is one. A test should confirm that every request is recorded even when the client reuses or parallelises connections.